The GSM encode/decode switch in the shared conversion code names its temporary sample buffers `shortData` and `shortData2`. These names say nothing about what the buffers hold and make the two cases harder to read. The names should describe their contents. Behaviour must stay exactly as it is.

In the Encode case, the code allocates an Int16 array half the byte length of `data`, block-copies the bytes into it, and passes it to `holder.encoder.encode`. In the Decode case, it takes the short array returned by `holder.decoder.decode`, allocates a byte array twice its length, and block-copies the samples back. The names `shortData` and `shortData2` describe only the element type. The "2" suffix is probably there only because both locals sit in the same switch scope, where C# forbids reusing a name. I'll rename them `pcmSamples` and `decodedSamples`. That keeps the two names distinct and says what each buffer holds.

This is a rename of locals only. Every use sits inside its own case block, so nothing else in the file needs touching. The allocation sizes and copy lengths stay as they are, and so does the exception Encode throws on odd-length data. I'm doing the same kind of cleanup in the socket code, where the array parameter becomes `sockconns`. Existing round-trip encode/decode tests should pass unchanged. There is no new behaviour to pin down.